The proxy lookup in the menu updater names its local variables with a leading underscore (_isProxyEnabled, _proxyServer). That prefix usually marks private fields, so a reader may take them for class state when they are only locals. Rename them to the normal local style so the code reads correctly. Behaviour must stay exactly the same.

The method first checks the ProxyServer app setting. If that setting applies, it returns a WebProxy built from it. Otherwise it reads ProxyEnable from the current user's Internet Settings registry key. Any value other than "1" makes it return null. When enabled, it reads ProxyServer from the same key, returns null if that value is null or empty, and otherwise sets ProxyUrl and returns a WebProxy with UseDefaultCredentials. The two registry locals carry an underscore prefix, which makes them look like fields. That is confusing next to ProxyUrl, which really is class-level state.

I will rename them to isProxyEnabled and proxyServer and leave everything else alone. That means the same registry paths, the same defaults of 0 and "", the same null-conditional ToString, and the same early returns. I still need to check that no field or local named isProxyEnabled or proxyServer already exists in this scope, since C# would report a conflict. Nothing outside the method should reference these locals. A test is hardly needed, but an existing check on the registry fallback should pass unchanged.